The grid-handling code in the level and player control scripts compares cell contents against bare integers: 0, 1, 8, 9, 10, and ranges like "above 1 and below 6". Nobody reading these checks can tell what a cell holding 8 or 10 is meant to be without digging elsewhere, and the doc comments repeat the same opaque numbers. Please make these checks and their comments speak in terms of what the cells contain (player, enemies, whirl, island, rubble) so the grid logic is readable and easier to change later. Game behaviour must not change at all.

Right now `Level` and `PlayerControl` mix two styles. Some places already write `(int)Grid.CellType.Empty`, while the rest compare `grid.myGrid` values to literals. `GetNewRandom` bails out unless the current cell is 8. The neighbourhood check rejects a spot when a cell is above 1 and below 6. `UpdateGrid` writes 8 back into the vacated cell when `flagRandom` is set, skips the write when the target holds 1, 9 or 10, and otherwise stores `type`. In `PlayerControl`, `KillObjectWithIndex` acts on cells above 1 that are not 10, and movement is allowed only onto 0 or 8. The only way to know that 8 is a whirl, 1 the player, 9 an island and 10 rubble is to already know it.

I'll express every one of these checks through `Grid.CellType`, since that enumeration already exists and `Empty` is already used through it. Adding a second set of local constants would just add another parallel vocabulary. The mapping has to be exact. 8 becomes Whirl, 1 becomes Player, 9 becomes Island, 10 becomes Rubble, and the upper bound 6 in the neighbourhood test becomes Enemy5. The comparisons stay strict, so the test still covers values 2 to 5. I'm only renaming the bounds here, not changing them, and the doc comment keeps saying "2 to 5". I'll rewrite the XML summaries in the same terms so comments and code agree.

The fiddly part is the ordering assumptions hidden in the range checks. "Greater than Player" only means "some enemy or later type" if Player's underlying value is 1 and the enemy and terrain values sit above it as they do today. The off-grid sentinel -1 returned by `CheckOutOffRange` is not a cell type. It still falls below Player, so it stays skipped in `KillObjectWithIndex` and refused in movement. The `UpdateGrid` branches for Player and for Rubble/Island stay empty, exactly as now. The infinite-loop caveat in `GetNewRandom` is untouched and the comment keeps stating it.

Both files have to change together so no literal cell values remain in these paths. I'll also grep the rest of the project for other raw comparisons against `myGrid`, since those probably exist. A test should pin the enum's underlying values to the old literals: Empty 0, Player 1, Enemy5 6, Whirl 8, Island 9, Rubble 10. It should also check that `UpdateGrid` with `flagRandom` leaves a whirl behind, that moves onto empty or whirl cells succeed and all others are refused, and that shots skip the player, rubble and off-grid cells.